The API resources built by the mapping code carry wrong links. An event's Self link points at the environments route, not at the event. A server task's "Interruptions" link points at the tasks index, not at that task's interruptions. Clients that follow these links get the wrong resource. Both links should resolve to the correct endpoints.

Two mappings resolve their URLs against the wrong route constants. The event mapping builds its Self link from WebRoutes.Api.Environments.Get with the event id, so an event id lands in an environments URL. The task mapping adds "Interruptions" from WebRoutes.Api.Tasks.Index with a uniqueId argument. That template probably has no uniqueId placeholder, so the task id never reaches the URL at all. Interruptions.Index already has the form "/interruptions?regarding={uniqueId}", which is exactly what the task link needs. For events I add an Events route holding Get = "/events/{id}" to the route constants and resolve against it. Inventing the path inline in the mapping would bypass the shared route table.

A test should assert that a ServerTask with id "servertasks-1" maps to an Interruptions link of "~/api/interruptions?regarding=servertasks-1". That pins both the route and the query substitution.

I'm also fixing the inverted IsAssignableFrom check for NamedReferenceItemCollection in the property mapping. An object-typed property currently takes that branch and gets cast to a collection. A test should map a plain value into an object property and check that it comes through unchanged.